The AI's follow-up targeting logic is hard to read and review. The loop that takes the next queued attack position uses an index variable that never changes, which suggests iteration where there is none. The code that queues cells around two consecutive hits uses names like `a1`, `a2` and `temp2` through `temp5`, which say nothing about what they hold. I want this part of the AI to read clearly, so that the next person tuning the hunting behaviour can follow it. How the AI picks its shots must not change at all.

The method that picks the AI's next shot first drains `m_willAttackPos`. It declares `int i = 0` before a `while (m_willAttackPos.Count > 0)` loop, and each pass reads `m_willAttackPos[i]` and removes that element. Nothing ever increments `i`, so every pass already works on the head of the list. The result is correct, but the variable makes a reader look for an increment or a skip that does not exist. I will drop `i` and index with 0 directly. The loop then plainly says "pop the front until a usable cell turns up," and its behaviour does not change.

I considered also switching `Remove(m_willAttackPos[0])` to `RemoveAt(0)`. `Remove` looks up the first element equal to the argument, and that is the head itself, so the two should agree. I am keeping `Remove` so that this stays a pure readability change with no question about how `GameVector2` equality behaves. That swap can be its own small change if anyone wants it.

The second area runs when there is a previous hit, `m_LastHitedAttackPos`, and a new one, `hitPos`. It clears the queue and works out the absolute X and Y differences between the two hits. If the X difference is non-zero, it queues the horizontal neighbours of both hits. Otherwise, if the Y difference is non-zero, it queues the vertical neighbours. I am renaming `a1`/`a2` to `distanceX`/`distanceY`. The four neighbour cells become `lastNext`, `lastPrev`, `hitNext` and `hitPrev`, so each name says which hit it is next to and in which direction along the axis. The order of the `Contains`/`Add` calls stays exactly as it is. That order decides which cell the drain loop tries first, so it must not move.

The two branches are near copies that differ only in the offset vector. Folding them into one path driven by a direction vector is tempting. I am not doing it here because it would restructure control flow and mix a logic change into a rename. The else-if also means that when both distances are non-zero, only the horizontal case runs. A merged version would have to keep that precedence, and that is easy to get wrong. It is better left for a separate, deliberate step.

Edge cases stay as they are. If both hits are the same cell, both distances are zero and nothing is queued, as today. Neighbours that fall off the map are still queued and then dropped later by the `GameVector2.CheackBorder` check in the drain loop. Duplicates are still prevented by the `Contains` guards. Only the drain loop and the two-hit block are touched. The `//上一次不存在` branch and the rest of the class are left alone. I will still search the class for any other leftover `i` or shadowed names once the local is gone.

A test should pin down that behaviour is identical. From a fixed previous hit and new hit, on both a horizontal and a vertical pair, the queue should hold the same cells in the same order: previous hit +1, previous hit −1, new hit +1, new hit −1 along the shared axis. A second case should seed the queue with a blocked or out-of-border cell followed by an empty one and check that the drain loop skips the first and returns the second. A third should check that equal hits leave the queue empty.